In the password helpers, some local variable names are unclear or misleading. GetNewPassword uses `cl`, `r` and `intI`, and the reset path calls the looked-up user `author`. They should get plain names so the code reads clearly. Behaviour must not change.

GetNewPassword builds a string with a StringBuilder named `cl`, draws bytes from an RNGCryptoServiceProvider held in `r`, and loops with a counter named `intI` up to CommonConstants.MinPasswordLength. On each pass it maps four random bytes to an uppercase letter. Further down, the reset method fetches the account with GetUser(email) into a variable called `author`, then passes its UserId to SetUserPassword. `author` suggests a different role than the one this code deals with, and the other names are terse or carry an odd type prefix. I'm renaming them to `sb`, `rng`, `i` and `user`.

This is purely a rename of locals. The buffer size, the modulo and offset arithmetic, the loop bound and the call order all stay the same. Since the names are local to each method, nothing outside needs to change. Existing tests of the generated length and the uppercase-only character set, and of the reset setting the returned password, should still pass unchanged.